The sealed WinRT projection classes for printing, such as PrintWorkflowSubmittedOperation, are incomplete. They refer to an inner object reference, lazy interface caching, inequality and overridable-interface checks, but they do not define these. Marshaled native instances cannot be wrapped, and the projections likely do not compile. Each class should be complete, consistent with its siblings, and usable from native pointers.

The class already has a ThisPtr property that reads _inner and falls back to the IWinRTObject NativeObject when _inner is null. The rest of the partial class probably also depends on a lazy interface cache, an IsOverridableInterface hook and an equality operator. None of these are defined here. So there is no way to build an instance around an existing IObjectReference, and that is exactly what marshaling needs when a native PrintWorkflowSubmittedOperation crosses into managed code. I will add a nullable _inner field and a readonly dictionary from Type to object for the lazily built interface views. I will also add an internal constructor taking IObjectReference that stores the reference and creates the dictionary. I make the constructor internal so that only code in the same assembly, such as the marshaler, builds these wrappers.

Because the class is sealed, IsOverridableInterface can simply return false. I define != as the negation of ==. That way the two operators cannot disagree, including the both-null case, which maps to IntPtr.Zero. The same block has to go into PrintTicketFeature, PrintTicketOption, PrintTicketCapabilities and the other workflow classes. I still need to confirm that == exists for each of them. Tests should check that a wrapper built from an object reference reports that pointer and that != on two nulls is false.